The environment configuration session on the admin client exposes the flow home info and the licence files and licence info. It gives no way to read the licensed customer's extended information from the server. Designer code needs that customer information. It should depend on a narrow abstraction rather than the whole session, so the code stays easy to substitute in tests and in other hosts.

Today EnvironmentConfigurationSession wraps AdminCaller with thin Get and Post calls to the api/Environment handlers: GetFlowHomeInfo, GetLicenceFiles, GetLicenceInfo and UpdateLicenceFile. Nothing asks for the customer's extended info, although the server exposes it through the EnvInfoGetServerLicenseInfo handler, which returns a SharedCustomerExtendedInfo. I'll add one more one-line Get on the same pattern. The route is a bit unusual because it doesn't share the "EnvironmentGet…" prefix, so I'll keep the exact handler name the server uses rather than make one up. This only reads data. It doesn't interpret or check the licence, and I leave that logic alone.

Callers should not need the whole session, so I'll declare a small interface with just GetCustomerExtendedInfo and have the session implement it. That is lighter than an abstract base or an interface over the full session, and consumers can receive a stub. Consumers elsewhere in the designer still need a look to wire them to the interface. A test should pin down that the call reaches api/Environment/EnvInfoGetServerLicenseInfo as a GET and deserializes into SharedCustomerExtendedInfo. It should also cover how a null response from the caller comes through.